In StartGame's offerwall credit handler, the local variables are called `i` and `j`. Those names say nothing about what they hold: whether the first-run bonus has been granted, and the new coin total. Rename them to descriptive names so the handler is easier to read. Coin behaviour must not change.

Right now `OfferwallAdCreditedEvent` reads the "FirstRunOfferWall" pref into `i`. If it is 0, the method sets the pref to 1 and overrides `dict["credits"]` with 50. It then adds the credits to the stored "Coins" value through `j`, saves, and zeroes the credits. Logically nothing is wrong. The problem is only that `i` and `j` look like loop counters, so a reader has to trace each one to learn that one is a flag and the other is a coin total. I'll rename them after the pref keys they mirror, `firstRunOfferWall` and `coins`. I'm choosing that over pulling the handler into a shared helper, which would be a behavioural refactor and is out of scope here.

The same handler, with the same vague names, also exists in RestartButton. ColorsLevelsManager has a copy that uses `score` for the coin total. I'll give all of these the same names so they read alike. The renamed locals stay local and don't shadow any fields. No tests are needed beyond confirming that the credit and first-run bonus amounts are unchanged.